The ExpressCalcPage code-behind uses fully qualified global:: type names and XML doc comments that only restate the obvious. That makes it noisy and inconsistent with the other page code-behinds. Tidy it to match their concise style, with no change in behavior.

ExpressCalcPage currently derives from global::Microsoft.UI.Xaml.Controls.Page. It exposes a Vm property spelled out as global::Gosposhlina.App.ViewModels.ExpressCalcViewModel, and that property is initialized with the same long name. The summary comments only repeat the class and view model names. CourtsPage is being tidied in the same way: it drops qualified names in favour of using directives and declares its view model as CourtsViewModel Vm with new(). I want ExpressCalcPage to read the same way. I am adding using directives for Gosposhlina.App.ViewModels and Microsoft.UI.Xaml.Controls, shortening the base type to Page, and using a target-typed new() for Vm.

Dropping global:: only keeps the same types if nothing inside Gosposhlina.App.Pages or its enclosing namespaces declares its own Page or ExpressCalcViewModel that would shadow these. That still needs a quick check. The class stays sealed and partial, so it lines up with the XAML-generated half. InitializeComponent is still called in the constructor, and Vm is still a get-only property created once per page instance, so x:Bind to Vm keeps working. I don't see a need for a new test. A successful build with the page still binding correctly is enough.